The tests never show that a player can buy another player's market lot through Thor's store window. The player-market test only calls the claim routine directly, twice, and checks the replies. The pouch test and the trader-sale test each build their own empty store window, set its coin prefab by hand and then destroy it, so they never touch the game's real store. I want these tests to use the game's own store window, and to prove that a public lot can be bought at Thor, is paid for, and then cannot be bought again by anyone else.

Two tests in this file touch the store today. The pouch test creates a fresh `StoreGui` on a new GameObject, assigns `m_coinPrefab` from the "Coins" prefab, reads `GetPlayerCoins` through Traverse, and destroys the object in a finally block. The trader-sale test builds its store the same way and destroys it at the end. The player-market test puts up a lot and checks that `Snapshot` holds one entry with a `LotId` and a `Stack` of 3. It then calls `Claim` twice with one callback and expects "3 " followed by "0 It was just sold.". The refusal is covered, but the purchase itself only ever runs through that static entry point.

The cause is that a bare `StoreGui` added to an empty object has none of the real window's parts: no item list rows, no usable buy button, and only the coin prefab the test puts on it. So the tests can't drive what a player actually clicks. Setting the coin prefab by hand also hides whether the real store is wired correctly.

My plan is to use `StoreGui.instance` everywhere. The other test file is dropping its own `Store()` helper, which created an instance only when none existed, so the run is expected to supply a live store. I'll confirm that the harness really provides it. That rules out building a store with the children the tests need: it would copy the game's prefab badly and test something no player sees. Since the store is shared now, tests only `Hide()` it and must never destroy it. That applies to the trader-sale test's cleanup too.

For the market test, I spawn Thor next to the player with `BrareVia.ThorBody.Make` and open the window with `ThorMarket.OpenAtThor`, then let it settle for 60 frames. I find the button whose label starts with "Source:" and click it three times to reach the Public listing. That count assumes the order in which sources cycle, so I'll check it against the market code. The store's `m_itemList` should then hold exactly one row. I read its price from the "price" child text and give the player exactly that many coins. I count coins as bag plus `Balance`, because payment may come out of the pouch. Then I select the row, press `m_buyButton`, and run 300 frames.

The test should pin down four things: flint goes up by exactly 3 from a baseline taken before anything happens, coins (bag plus pouch) drop by exactly the price, the row list is empty afterwards, and `Snapshot` is empty. The refusal stays covered with one direct `Claim` from another buyer, which must report "0 It was just sold." and nothing else, because the first buy now goes through the window. Funding the price exactly means a shortfall can't refuse the buy, and any leftover coins would show up in the sum check.

Cleanup grows as well. In the finally block I hide the store, destroy Thor if he was made, and remove whatever flint is above the baseline, so later tests start clean. The pouch test's trader check shrinks to a single `GetPlayerCoins` call on the shared instance. It still expects bag plus `Balance`.